The time-span up/down control has two problems. Typing a negative time such as "-1:30:00" gives the wrong value, because the minutes and seconds are added rather than subtracted. An out-of-range value leaves the rejected text on screen instead of showing the value that is actually kept. Both should behave correctly.

In the value setter, an invalid value is dropped without raising ValueChanged. The else branch then calls UpdateEditText only when ChangingText is true, which is backwards. When the value is set from code or by spinning, the rejected text is never replaced with the kept value. While the user is typing, the text gets rewritten under them. The comment says "While the text is being changed", which matches the inverted check. I flip the condition to !ChangingText and reword the comment to "Unless". This stops the control from fighting the user mid-edit, and other setters still redraw.

In the parser, "-1:30:00" becomes hours -1, minutes 30 and seconds 0. That is -30 minutes, not -1.5 hours. I take the sign from parts[0] after trimming, using a check for a leading "-", and apply it to minutes and seconds. Checking the text rather than hours < 0 covers "-0:30:00", where hours converts to 0. Tests should cover that case, a plain positive value, and whether out-of-range entries are redrawn depending on ChangingText.